In the Minnesota fiduciary (1041) control, the "MNEST" tree node opens only a blank page with the standard screen menu and no real fields. Users cannot enter or review Minnesota Schedule M15 estimated-tax information. The node should open the working Schedule M15 screen.

Right now the "MNEST" case builds RendaNia.IXTEVELForm15. That class is an empty IxteRelScreen kept in the shared RendaNia file of blank pages for screens the MN control opens but does not yet have. So the node shows only the screen menu, with empty help and PDF lists. The real Form 15 screen now exists in this namespace as DORTERIOForm15, so I'll construct that in this case instead. The code after it stays as it is: docking, wiring the "viewprintToolStripMenuItem" and "openFormsToolStripMenuItem" context-menu items, and so on. This probably depends on DORTERIOForm15 exposing a ContextMenuStrip with those item names, which I should confirm.

Once nothing uses the blank IXTEVELForm15 class, I'll delete it and take Schedule M15 off the header comment's list of missing pages. A test should check that the estimated-payment dialog, frmSTMNEstPayments, refuses to save a payment with no amount. It should also check that a saved payment gets the quarter of its date and comes back when the payment is edited.